The setup for the editor tests builds its red, green and blue 16×16 PNG fixtures with its own inline Bitmap/Graphics code, though ProjectImageTests already has a helper that writes exactly such a single-colour image. I want the fixtures made one way only, so the two test classes cannot drift apart.

The setup sets DesignTimeTools.IsDesignMode, creates the folder, and then loops over Color.Red, Color.Green and Color.Blue. For each colour it creates a 16×16 Bitmap, clears it with Graphics.FromImage, and saves it as the lower-cased colour name plus ".png" through File(...). ProjectImageTests has a static Save(path, color) that builds a 16×16 bitmap for one colour. Right now it is private, so this class cannot call it, and that is probably why the inline copy exists.

I will make Save internal and add a short summary comment, then have the loop call ProjectImageTests.Save with the same path. I prefer this to a new shared fixture class because only one helper is involved. The file names and sizes must stay the same, since the editor tests load red.png and the other files by name. The broken.png, dot.svg and bad.svg fixtures keep their current code. I also need to check that Save clears the whole bitmap to the colour and saves it as PNG; otherwise tests that compare pixels could change. The existing editor tests should pass as they are.